When the download window is closed mid-transfer, it cancels and disposes the download client while StartDownloadAsync is still running. The caller then gets an unpredictable exception, or silently returns as if finished. Any cancellation should instead consistently surface as a TaskCanceledException, leaving the partial file for cleanup.

Today StartDownloadAsync reads _cancellation.Token for GetAsync, and CopyWithProgressAsync checks _cancellation.IsCancellationRequested on every loop pass. If Window_Closing calls CancelPendingRequests and then Dispose, a later read of _cancellation probably throws ObjectDisposedException, because the source is likely disposed along with the client. The loop can also just stop, and the method returns normally with a truncated file. The result is that the caller cannot tell a cancelled download from a finished one.

I will read the token once at the start and pass it into CopyWithProgressAsync. After the copy I call ThrowIfCancellationRequested. I wrap the body so that any other exception raised while the token is cancelled, such as ObjectDisposedException or IOException from the torn-down stream, becomes a TaskCanceledException. I keep the original exception as the inner one. Exceptions that are already TaskCanceledException pass through unchanged. An HttpRequestException from a bad status, with no cancellation, also stays as it is. The doc comment needs updating to match.

The test should cancel and dispose from inside ProgressChanged and assert TaskCanceledException. The existing missing-file case still expects HttpRequestException.